The Unity C# project has several local variables that get assigned but never read, so the compiler raises "unused variable" warnings. In InfoPageScript these are the results of opening the head-select and title pages. The noise hides real warnings. The build should be free of them, with the page-opening behaviour unchanged.

In InfoPageScript, OnChangeHeadBtnClicked stores the return value of TopPageRoot.AddChildFromPrefab<HeadSelectPageScript> in headPage. OnChangeChengHaoBtnClicked does the same with AddChildFromPrefab<ChengHaoPage> into page. Neither local is read afterwards. The call itself is what opens the page as a child of TopPageRoot, so the fix is to keep the call and drop the assignment. I could assign to a discard or add a pragma, but a plain expression statement is simpler. It also matches how the other files are being cleaned: there the unused "as" casts, GetComponent lookups and the TopPageRoot alias are deleted outright.

The generic type argument has to stay, because it decides which component AddChildFromPrefab looks for. Removing it would change the behaviour. A test only needs to show that each button still opens its page and that these warnings no longer appear at compile time.